The diagnostics window routes every input change (the Setup and Account checkboxes, the ticket list, the category picker, and the subject and description boxes) through a handler named SelectionChanged. That name is misleading, because most of these are not selections, and it reads like the control events it is wired to. The polling comment also restates example clamp results that can drift from the actual bounds. I want the handler named for what it responds to, and the comment trimmed so the code is the single source for the limits.

In the constructor, eight events feed one handler, SelectionChanged, which just calls Render. Those events are Checked and Unchecked on Setup and Account, SelectionChanged on TicketList and Category, and TextChanged on Subject and Description. Only two of them are selections. The name also matches the SelectionChanged event it is attached to on TicketList and Category, which makes those wiring lines confusing to read. I'll rename it to InputChanged, which fits all eight sources. The body stays a one-line forward to Render, and the signature stays (object, RoutedEventArgs).

The rename is purely internal. It is private, so the only callers are the eight subscriptions in the constructor. I still need to check whether the window's XAML names it in an event attribute. If it does, the markup must change too, or the build breaks. A rename keeps the behaviour identical, and the real need here is a clearer name.

In the pairing poll loop, the comment lists worked examples of clamping: ExpiresIn 0 becomes 1, 3600 becomes 1800, Interval 2 becomes 5, and 60 becomes 15. These just repeat what the Math.Clamp calls on the next two lines already state. I'll cut the comment to "The server values are clamped." so the bounds of 1 to 1800 seconds and 5 to 15 seconds live only in code. Nothing functional changes. Existing tests that drive Render through these inputs should pass unchanged. Any test around the clamps should keep asserting the edge values directly, since the comment no longer records them.